The static loading-screen helpers (showing and dismissing the simple, transparent and download overlays) can crash with a null reference when they are called before anything else has touched the Loading UI. Early in startup, a dismiss or show call should never throw. It should either work or quietly do nothing while the loading prefab is not ready, so callers don't need to care about start-up order.

Every static entry point in Loading guards with a check on `instance.OBjLoading`. That reads the raw static field inherited from `GlobalUI<Loading>`, not the `Instance` accessor. If nothing has gone through `Instance` yet, the field is probably still null, so the guard itself dereferences null and throws. That happens before it can do its job of returning early when the prefab isn't loaded. The guards appear in the simple and transparent show paths, in `DismissTransparent`, `DismissDownLoadparent` and `DismissSimple`. I want all of them to read through `Instance` so they get the same lazy creation as every other caller. I don't want to add a separate null check on the field, because that would skip creation and silently drop the call even when Loading could have been built.

Going through `Instance` may now trigger construction and `Init` from inside a dismiss call, so I need to check that `GlobalUI`'s creation has no unwanted side effects there. I'm also changing the generic singleton so that reentrant access during construction returns null rather than recursing. So I still need to look at whether `GlobalUI`'s `Instance` can return null in a similar window, because then `Instance.OBjLoading` would still throw. The existing behaviour must hold: with `OBjLoading` null, each method returns before touching `counter`. A test should call each dismiss method on a fresh Loading and assert that it neither throws nor changes any count.